When the second, non-recursive node delete fails, the error escapes to the caller and the wait cursor stays on instead of showing the usual "Deleting …" message. Also, after refusing a BelnoRen node pick, the check handler still runs the later cascade logic. Both should stop cleanly.

In the delete handler, the else branch sets Cursors.WaitCursor and calls sv.DeleteNode(path, false). The comment there says this call sits outside the try, so its exceptions go to the caller. That means no message in the same style as the first delete's, and the saved cursor is never put back. I'll give that call its own try/catch. The catch restores savedCursor, builds the same "Deleting {0}: {1}" text from nodeDescriptor and SelectedNode.FullPath, calls ErrorMessages.Show and returns. Putting the guard right around this one call keeps the failure local and leaves the outer catch as it is.

In the check handler, when a BelnoRen pick is refused, the code shows the message and sets e.Cancel = true but then falls through to the cascade code below. A plain return after the cancel stops that. A test should cover two cases: a failing second delete shows the message and resets the cursor, and a refused pick leaves the other nodes' check states untouched.